The theme schema descriptor factory files carry blanket warning suppressions. Each descriptor's resource projection is wrapped in its own CS8620 disable/restore pair, and sibling files in the same namespace disable CS8019 or CS0618 for the whole file. These suppressions appear to cover nothing real, and they would hide a genuine warning if one ever showed up. The descriptor sources should compile cleanly with no pragma suppressions at all, so that any future nullability, obsolete-member or unused-using warning is reported instead of silently swallowed. The descriptors must behave exactly as they do now.

Every CreateGlobalTokenDescriptor_* method in this file builds a TokenDescriptor from a set of static lambdas. There is a formatter, a getter and a setter that cast the token to DesignToken, and a final lambda that calls ThemeResourceValue.Project<Color> on the property. That last lambda sits inside a "#pragma warning disable CS8620" / "restore CS8620" pair, and the pair repeats for every entry, from ColorInfoBgHover through ColorPrimaryHover. The pragmas are the only noise here. The lambdas themselves are fine.

CS8620 reports mismatched nullability of reference types in an argument. In these calls the type argument is Color, a value type, and the lambda parameter is a token that is immediately cast. ColorLink is the one entry typed Color? and not Color. That is Nullable<Color>, which is still a value type, so reference-type nullability annotations do not enter into Project<Color?> either. I expect no CS8620 at any of these sites. The suppression looks defensive and was probably copied onto every entry whether or not it was needed. Before I rely on that, I still need to check the parameter type of the delegate that receives the projection lambda. If it is declared with an annotated reference type, the lambda's inferred return could differ in nullability. In that case the right answer is to correct the signature, not to keep the pragma.

I could narrow the suppression to one file-level pair, or move it into a project-wide NoWarn. The other files in the same namespace show where that leads. One wraps the whole file in a CS8019 disable, and another wraps its factory partial in a CS0618 disable. A file-level or project-level suppression hides the warning for every future line, which is the opposite of what I want. Removing the pragmas outright keeps the code exactly as it is and lets the compiler speak if something is actually wrong. So I am taking them out everywhere, not consolidating them.

The same applies to the sibling files. Dropping the CS8019 pair means any unused using directive in that file will now be reported, so I should confirm that System, Avalonia.Media and DalreLix.Theme.Schema are each actually used there. Dropping the CS0618 pair matters more. If any DesignToken property referenced in that factory, such as ColorBgSolid, is marked Obsolete, the build will start warning, and it will fail if warnings are treated as errors. I need to check whether any referenced member carries ObsoleteAttribute. I also need to check that whatever produces these descriptor files does not emit the pragmas again on the next run. That part still needs a look.

Edge cases are limited. The null-forgiving casts such as (Color)value! and (Color?)value! stay as they are. They suppress a different diagnostic, and their unboxing behaviour does not change. Doc comments and the static modifiers on the lambdas are untouched. Nothing about runtime behaviour changes. Removing a preprocessor directive affects only which diagnostics are reported.

For verification, the test that matters is a build of the project with warnings as errors, or at least with CS8620, CS8019 and CS0618 elevated, that succeeds with no diagnostics from these descriptor files. A lightweight guard could assert that the descriptor sources contain no "#pragma warning disable", so the suppressions cannot creep back in. Any existing descriptor tests that read or project ColorLink and ColorPrimary should keep passing unchanged. That confirms the Color? path and the Color path still produce the same resource values.